The layer wrapper cannot say what kind of ArcGIS layer it holds, so callers have to probe the raw layer for its interfaces themselves. Give the wrapper a way to report a single layer category. Also, the shared ArcGIS helper utilities now live under the SoldeVik.Utils.AL namespace, so references to the old namespace must be updated.

The wrapper holds a layer field and exposes things like Valid, but it has no way to say what kind of layer that field holds. Any caller that wants to tell a feature layer from a raster or group layer has to cast the raw ESRI object itself. I'll add a LayerType property that maps the held layer onto an XtLayerType value. Because the checks run in order, the order matters. An annotation layer is probably also a feature layer, so IAnnotationLayer goes before IFeatureLayer. In the same way, IRasterCatalogLayer goes before IRasterLayer. Mosaic layers are reported as GeoLayer, group layers and graphics layers come next, and anything left over falls to Unknown. I still need to check that XtLayerType has all of these members and that the order matches how the ESRI interfaces actually overlap.

The helper namespace SoldeVik.Utils.ArcGisHelpers becomes SoldeVik.Utils.AL, so every using directive in the project switches to the new name. While doing that, a few files import XtGpUtilities as if it were a namespace. They need using static so its members still resolve. A test should confirm that an annotation layer reports AnnotationLayer and not FeatureLayer, and that a raster catalog layer reports RasterCatalogLayer.